On the product create form, choosing photos with the upload button does nothing. The page never learns which files were picked, so a new product saves without its images. The form should accept one or several photos in one selection and keep them all with the product.

The product dialog renders ListUploadButton and hands OnFilesSelected the plain string "HandleFilesSelected", not a callback. The button has no parameter of that name, and a string cannot carry a delegate anyway, so the page's HandleFilesSelected is never called. The delivery page makes the same mistake. I'll give the button an EventCallback<IReadOnlyList<IBrowserFile>> parameter and invoke it with e.GetMultipleFiles(e.FileCount). I'll also guard the existing single-file path with FileCount == 1, since e.File throws when several files come in. In this page I'll pass EventCallback.Factory.Create bound to HandleFilesSelected. Further down this page, on the package quantity field, "required" gets the bool true instead of the string "true".

Reusing OnFileDataChanged would only ever deliver one file, and these forms keep several, so a list callback fits better. A bUnit test should upload two PNGs, fill the form, submit it, and then check for two image URLs on the product and two stored files.